The favorites mapper still builds against the old Polynom API namespaces and the old favorites model and interface namespaces. These are being replaced across the reflection mappers by the FullMdm wrapper interfaces and the Web API client models. The favorites mapping needs to move to the new types and keep copying the same base data.

Right now the favorites mapper imports Welletec.Polynom.Api and the old Data.Interfaces and Data.Models favorites namespaces. It fills the base identity fields through the extension call dest.Map((IIdentifiableObject)node), and the icon, system-object and access-right data through the static mappers. With the source interfaces now in the FullMdm wrapper and the targets in Client.Interfaces and Client.Models, that cast-and-extension overload probably no longer resolves, or resolves ambiguously. I'll switch the usings and call IdentifiableObjectMapper.Map(dest, node) directly. That matches the static-mapper style the rest of this method already uses and the sibling mappers I'm converting the same way.

The null guard on node stays, as do the other mapper calls. Where a type name clashes between the wrapper and the client namespaces, I'll need an alias. A test should map a sample favorites node and check that the identity fields, icon, system flag and access rights all come through.